The code that slides the item-use panel and its ray mask open and shut in TowerOfMevius is needlessly awkward. Each step reads the x position once into a loose temporary, then reads the whole localPosition again and assigns that temporary back. The intent, move both objects 20 units left or right, is buried. Please tidy these steps so the intent is obvious. On-screen behaviour must not change.

In the branch that sets TowerItemUseFlug to 1, the panel moves while ItemUsePanel's localPosition.x is above 285. Each step computes a float such as x or x2 from transform.localPosition.x minus 20. It then copies localPosition into a Vector3, overwrites that copy's x with the float, and writes the vector back. The branch that sets the flag to 0 does the same with plus 20 while x is below 385, using x3 and x4. Reading the position twice is redundant. Unity's localPosition is a struct property, so the copy-modify-assign pattern is required. The separate float is not. Reading x from the copy the code already holds gives the same value.

I will keep the copy and assign-back but change the copy's x in place with -= 20f or += 20f. This drops the four temporaries and the second property read. I am not switching to Translate or building a new Vector3, because that changes more than needed and Translate works in a different space by default. The 285 and 385 bounds, the early returns and the flag values stay as they are. The risk is low. A check should confirm that RayMaskObj and ItemUsePanel each still move exactly 20 units per frame in the right direction and stop at the same thresholds.